The officer roster panel breaks when the save holds an officer whose base ID has no officer data. Sorting the roster by type throws, so the panel cannot be shown. Such officers should be left out of the roster so the rest still display, sorted by type.

Right now the loop fills officersDict only for officers where OfficersManager.Inst.GetOfficerData returns non-null. The officers it skips stay in officerList. Then officerList.Sort uses a comparison that indexes officersDict[b1] and officersDict[b2]. Any skipped officer has no key there, so the lookup throws during the sort. The existing comment already says this. The cleanest fix is to filter officerList down to officers that are keys in officersDict before sorting, which I can do with FindAll and ContainsKey. After that, every element the comparison sees is in the dictionary. I prefer this to guarding inside the comparison, because there is no sensible type to give an officer with no data, and the rest of the panel would probably trip over it too. I'll also rewrite both comments to say that dropped officers are removed from the list as well.

One thing to keep in mind is that officerList now holds fewer entries. The selected-UUID lookup that follows can therefore return -1 when the selected officer was one of those dropped. The comment already allows for -1, but I still need to check how the code after it handles that value. Reassigning officerList replaces the list reference, so I also need to check whether any other code keeps a copy of the old list. A test should build a roster that includes one officer with missing data. It should confirm that no exception is thrown, that the officer is not in the sorted list, and that the other officers come out ordered by OFFICERTYPES.